The preferences settings provider class is hard to read in places. Several static members, namely CanSaveSettings, SavedSettingsCollection and SettingsFilePath, spell out fully qualified names for the file-based and registry providers, even though those types live in the same namespace. Other branches of the same members already use the short names, so the style is inconsistent. There is also a stale "do not collapse to 1 line!" comment above Initialize that explains nothing. The file should read cleanly and consistently, with no change in behaviour.

Right now the static members that dispatch on __mode choose between SettingsCollectionFileSettingsProvider and RegistrySettingsProvider. In some branches they write the full Torritix.ClientSystemUpdate.Preferences prefix, and in others they don't. For example, the SavedSettingsCollection getter qualifies the file provider but not the registry one. The enclosing namespace is already Torritix.ClientSystemUpdate.Preferences, and the unqualified RegistrySettingsProvider references compile there. So the prefix is redundant, at least for the registry provider. The file provider is referenced the same way from the same namespace. I still need to confirm that nothing else in scope named SettingsCollectionFileSettingsProvider or RegistrySettingsProvider shadows them, such as a nested type, a member or a using alias. If one did, the short name would bind to something else.

I'm choosing to drop the prefix everywhere rather than add it everywhere. The short form is already used in the registry branches of SavedSettingsCollection, and it makes the mode dispatch much easier to scan. A using alias isn't needed because the types sit in the current namespace. The calls, property accesses and the __mode branching all stay the same. Only the spelling of the type references changes.

The "do not collapse to 1 line!" comment above Initialize gives no reason, and Initialize is an ordinary override that calls base.Initialize. I don't see what it protects against, so I'm removing it. Nothing else should need to change. Because this is purely cosmetic, a test only needs to confirm the class still builds, and that CanSaveSettings, SavedSettingsCollection and SettingsFilePath still route to the file provider in SettingFileStorage mode and to the registry provider otherwise.